The eBay order item table mapping no longer matches the order item entity. It stores key links as strings and maps columns the entity no longer has, such as the eBay item and transaction ids. Imported line items need a schema that matches the entity so they can be saved and linked.

The builder for EbayOrderItem currently maps OrderItemId as a non-nullable string of length 50, EbayOrderId as a nullable string, and columns named EbayOrderLineItemId, EbayItemId and EbayTransactionId. The entity now holds an int OrderItemId and an int EbayOrderId, where EbayOrderId is the Id of the import record. It names its fields LineItemId, ListingId and FulfillmentStatus. The nameof references to the old members no longer compile, and the string types would not match the nop order item key or the EbayOrder row id. So I map OrderItemId and EbayOrderId as non-nullable Int32, and map LineItemId, ListingId and FulfillmentStatus as nullable strings. The sibling builders for orders, listings and category maps are being realigned to their entities in the same way, so I follow their pattern.

The entity also has StoreId, VariationId, Sku, Quantity and QuantityShipped, which I leave out of the explicit mapping. The base builder probably picks these up by convention, but I still need to check that. If the table already exists in an installed database, it probably needs a migration or a reinstall. A test should create the table and confirm the column types and nullability, especially that EbayOrderId is a non-nullable int.